The deserializer methods in TalvoRio guard every lazy object creation with `(object)obj == null`. The cast adds noise to a long, repetitive file and makes each null check look as if it needs special handling, even though these message types are plain classes. We want these checks written as ordinary null comparisons across the serializer, including the other parts of the partial class, so the code is easier to read and review. Deserialization must behave exactly as before: the same objects are created, noted with the reader, filled, and returned.

Each read method in TalvoRio takes an existing message instance, which may be null, and loops over field headers. In every case branch, in the default branch, and once more after the loop, it checks whether obj is null. If it is, it creates a new message such as `global::message.ResGetCompetitionResult` or `ResGetGuildList`, registers it with `ProtoReader.NoteObject(created, reader)`, and carries on. Unknown fields go to `reader.AppendExtensionData(obj)` after the same guard. Every one of these guards is currently written as `(object)obj == null`.

The cast only matters in one situation. Converting to object forces a reference comparison and skips any user-defined `operator ==` on the static type. With no overload, `obj == null` compiles to the same reference check, so dropping the cast is purely cosmetic. That is the whole need: the cast makes dozens of identical guards harder to scan, and it hints at an overload that probably does not exist.

Before I remove it, I need to confirm that none of the affected message types declare `operator ==` or `operator !=`, either directly or through a base class. That covers ResGetCompetitionResult, ResGetDeckList, ResGetFollowerIdList, ResGetFollowerList, ResGetFollowList, ResGetFriendBattleRankingList, ResGetFriendDeck, ResGetGuildInfo, ResGetGuildJoinRequest, ResGetGuildList, and every type handled in the rest of the partial class. If any of them overloads equality, a plain `== null` would call that overload. It could then return true for a live object and silently replace the caller's instance with a fresh one, so such a type would keep the reference check. I also considered `is null`, which always compares references and would be safe regardless. I'm choosing plain `==` to match the surrounding style, provided the check above comes back clean.

The change is mechanical, but the lazily created object has to be threaded through consistently. Within a method, each guard assigns the new instance to obj so later branches see it. The final guard after the loop covers a message with no fields at all. Only the condition expression changes. The body of each block, the order of NoteObject and assignment, and the field assignments such as `obj.blueTeamLandCount = value` or `obj.competitionState = state` stay as they are. The same rewrite has to be applied to the remaining read methods in TalvoRio's other source files, so that no mix of the two styles is left behind.

Edge cases follow from where the guard sits. If the caller passes a non-null instance, no branch should allocate, and the same instance must come back populated. If the stream is empty, only the post-loop guard fires, and an empty message is returned. If the stream holds only unknown field numbers, the extension path has to create the object before calling AppendExtensionData, never passing null. Repeated fields, such as the ones read with `TryReadFieldHeader` in a loop, must keep appending to one instance rather than creating a new one per element.

Tests should round-trip at least one representative message of each shape: mixed scalar and repeated like ResGetCompetitionResult, repeated-only like ResGetDeckList, and the two-repeated-field shape of ResGetFollowerList. Each should run with a null and a pre-existing target, assert reference identity when a target is supplied, and assert equal field values after the round-trip. One more test should deserialize an empty payload and a payload made only of unknown fields, and confirm a non-null result each time.